Global linked memory requests in the slot plugin allocator are placed in the wrong spaces. When a plugin asks for linked global X/Y memory, the allocator reserves addresses in the local linked, X and Y spaces and leaves the global spaces untouched. Unlinked global X and Y blocks also never reserve anything in a linked view. As a result, global linked blocks can overlap other global allocations, and local placement is thrown off by requests that belong to the global area. Global linked requests should be tracked in the global address space, with the same overlap rules that local memory already follows.

Right now the allocator keeps three local spaces: xMemory, yMemory and linkedMemory. For global memory it creates only globalXMemory and globalYMemory, both from globalMemory. Unlinked local requests go through AllocateMemoryRequest with a linked space passed in. When a block fits, that method marks it in its own space and also in the linked space, so later linked requests avoid addresses already used in either X or Y. AllocateLinkedMemoryRequest takes only the two requirement objects and works directly on the fields linkedMemory, xMemory and yMemory. It walks the free addresses of the linked space and aligns each one through xRequirements. It checks that the shorter length is free in linked, and that each side's own length is free in X and in Y. It then marks both X and Y, and marks the linked space with the longer length.

The bug is in the globalLinked branch. It calls AllocateLinkedMemoryRequest with globalX and globalY, but the method is hard-wired to the local spaces. A comment even notes that global linked requests go through the local spaces, but that behaviour is wrong. So a global linked block is reserved against local memory and never marked in globalXMemory or globalYMemory. A later unlinked global request can land on the same addresses. Meanwhile local requests see phantom reservations that belong to the global area. There is a second gap: unlinked global requests pass null as the linked space, so even with a global linked space in place, a global linked request would not see addresses already taken by unlinked global X or Y blocks.

The code already points to the fix. AllocateMemoryRequest takes its spaces as parameters, so I will give AllocateLinkedMemoryRequest the same shape, passing the X, Y and linked spaces explicitly. I will add a globalLinkedMemory field built from globalMemory, next to the other two global spaces. The local call passes xMemory, yMemory and linkedMemory, so local behaviour stays the same. The global call passes globalXMemory, globalYMemory and globalLinkedMemory. The unlinked global calls pass globalLinkedMemory in place of null, which matches the local path. One alternative is a second, duplicated global version of the linked routine. That would copy the alignment and length logic, and the two copies would drift apart. Parameterising the method keeps one implementation. I will also drop the comment that describes the old routing and reword the one in AllocateMemoryRequest, since it no longer applies only to local blocks.

On edge cases: the alignment still comes only from xRequirements, and the linked reservation still uses the maximum of the two lengths. Both carry over unchanged to the global case. Allocation order now matters in the global area the same way it does locally. An unlinked global X block marks globalLinkedMemory, so a later global linked request may fail where it used to succeed by wrongly using local space. That is the intended stricter behaviour, but plugins that only fit before may now be rejected, and that is worth checking against real configurations. The reset path should also be checked: if the spaces are rebuilt before each allocation pass, globalLinkedMemory has to be recreated at the same point. The code that runs the allocation loop builds it next to globalXMemory and globalYMemory, which should cover this.

Other callers of AllocateLinkedMemoryRequest, if any exist, need the new arguments. Any code that reads the global spaces afterwards, for example to report usage, probably should consider the linked view as well.

Tests should cover several cases. First, a global linked request reserves its addresses in globalXMemory and globalYMemory and leaves the local spaces untouched. Second, a global linked request placed after an unlinked global X block avoids that block's addresses. Third, two global linked requests do not overlap. Finally, local linked allocation gives the same addresses as before when global requests are mixed in.